The health bar that follows the player drifts away from them the further they move horizontally from the origin, when it should keep a constant offset. Separately, an enemy that is killed mid-approach can still play its attack sound while dying; it shouldn't.

In UnitHUD the anchor is built by multiplying the target's x by 1.2 before projecting it. The comment calls this an offset, and y is already shifted by subtracting 2. With a multiplier, the bar sits directly over a player at x = 0, but at x = 14 the anchor lands at 16.8. The gap grows with distance, and for negative x it pushes the bar to the wrong side. The intent is clearly a fixed sideways shift, so I add 1.2 to x instead of multiplying. The yaw-dependent z step is a separate adjustment and I leave it alone.

To pin this down, the HUD test measures the bar's position relative to the player projected through the UI camera. It records that offset, moves the player to x = 14, waits briefly, and asserts the x offset is unchanged to two decimal places. For the dying enemy, the test spawns a normal enemy nearby, damages it by 100, and asserts that no "sound ATTACK" appears in the following second. Why EnemyAI still attacks while dying needs a look in that class; probably its attack logic isn't gated on the death state.